The sheet application services are hard to maintain because each class's members are scattered over partial files in an inconsistent way. The price-setting service (PAAppService) repeats its base-class declaration in this file and also carries the item-code import routine, GetImportNo. Several sibling services (PX, YP, MI) have the same problem. I want each service's code regrouped so every part has a clear home. Callers, including anything that uses GetImportNo, must see no change in behaviour.

This file is one part of the partial class PAAppService. It repeats the full base type, Core.BaseSheetAppService with the PA DTOs and the t_pc_price_auto entities, and it contains GetImportNo next to the reference-loading and save helpers. GetImportNo returns an empty list with total 0 when the file is missing. It reads .xls and .xlsx through ExcelHelper and .txt through TxtHelper. Any other extension, including upper-case ones since the match is case-sensitive, leaves the table null and ends in the "导入文件没有任何有效数据！" ArgumentException. total is set to the row count and can differ from the number of lines returned. Only column 0 is read, and it goes to LoadDetails with "0000".

I plan to keep the base-class declaration in a single partial part and declare this part as plain `partial class PAAppService`. C# allows partial parts to leave out the base type, and it is clearer for one part to own it. I also plan to take GetImportNo out of this file. It probably belongs in whichever part holds the import-related members. I still need to confirm that its new location compiles in the same namespace, with the File, ExcelHelper, TxtHelper and SIConverter references it needs. Public callers must still resolve it with the same signature. The sibling services follow the same pattern: PX drops GetFirstItem1 and RefreshImportDetailDTO from its part, YP becomes partial and its fields and master builders move out, and MI's constructor and master builders move out.

I don't want to rewrite the import logic while moving it, even where it is awkward. A test should check that GetImportNo still behaves exactly as before: an empty result with total 0 for a missing file, the exception for an unsupported extension or an empty table, total equal to the number of rows, and only the first column being used.